The water-leak samples view loses data requests. When a request arrives while the background sample worker is still busy, it is dropped along with its callback, so charts can stay empty or stale and callers whose callback never runs are left waiting. Every request should be served in turn, with its callback, once the current load finishes. Two smaller fixes are wanted too. The DateTime check on sample cells should not depend on the exact runtime type. When the view restores its state, the timestamp X axis should use the same axis type that the radio-button handler uses.

Today `Request` only does work when `_workerSamples.IsBusy` is false. Otherwise it does nothing, and the comment admits that the request and its callback are silently dropped. If the user changes the time range or the variable selection while a load is running, that change simply disappears. Any code that waits on the `AwvEventsCallback` to refresh or re-enable something is never told. I want to keep a FIFO of pending `AwvEventsRequestArgument`s. When the worker is busy, `Request` enqueues the original paths, range, reload flag and callback. In the completion handler's `finally`, right after `_wscSlagPerfromance.Hide()`, it dequeues one request and passes it back through `Request`.

Going back through `Request` is better than starting `RunWorkerAsync` straight from the queue. `Request` already turns the incoming paths into the list to load before it starts the worker, so queuing the raw inputs keeps that logic in one place and applies it to data that may have loaded in the meantime. Putting the drain in `finally` means it still runs when the completion path throws. I am assuming the worker no longer counts as busy at that point, which is probably true inside the completion handler. Still, if a dequeued request hits `IsBusy` again, it just goes back into the queue instead of being lost. One edge case needs a look. If a dequeued request ends up not starting the worker, for example because none of its paths needs loading, the drain stops there. Later entries then wait until some other load completes. I should check that path in `Request` and keep draining if it can happen.

Next, the cell check `row[column.Name].GetType() == typeof(DateTime)` becomes `row[column.Name] is DateTime`. That reads better and does not throw on a null cell. DBNull and other values still fall through to the invariant-culture double conversion.

Last, the restore code sets `XAxisType` to `DateAsOrdinal` for timestamps while the radio handler uses `Date`, so the axis looks different depending on how the view got into that state. I will use `AxisType.Date` and reword the comment so it only mentions the remaining heat-format difference ("" versus "f1"). Tests should check that two quick requests both run their callbacks, in the order they were made, and that only one load runs at a time. They should also check that a restored timestamp view reports `AxisType.Date`.